The title and start-screen scripts (titleScript, titleSequence, startScreenSelect, startScreenMenu and others) produce a stream of compiler warnings for methods marked as hiding members that do not exist. We want a clean build with the scripts' behaviour unchanged, so real warnings are not lost in the noise.

In titleScript, Awake, Update and startGame are all declared `public virtual new`. The other scripts declare Start, Update, OnEnable and their menu handlers the same way. MonoBehaviour has no such members for them to hide. Unity finds Awake, Start, Update and OnEnable by name rather than through inherited declarations, and methods like startGame or moveUp are the script's own. So the `new` modifier hides nothing, and the compiler warns that it is not required. It is only noise. Removing `new` is all it takes, and it does not change how Unity finds or calls these methods.

I could switch to `override`, but there is no base method to override, so that would not compile. I could also drop `virtual`, but some subclass might still override these methods, so I keep `virtual` and change nothing else. Every script with this pattern needs the same fix, including files not listed here. A test should confirm that the build has no more of these warnings. It should also confirm that the Start methods returning IEnumerator still run as coroutines and that the Awake and Update logic runs as before.